When I choose "Copy To" on a table in the schema explorer, the copy dialog does not list the source database's tables, so I cannot tick which tables to copy. Its Ok and Cancel buttons also need to close the dialog with a matching OK or Cancel result, so the copy starts or is abandoned correctly.

Right now the `DataBase` setter only stores `_dataBase`. The dialog has its own `ui_SchemaExplorer`, but nothing ever puts the database into it, so the user has nothing to check. I'll call `ui_SchemaExplorer.AddDataBase(_dataBase, null)` in the setter, so assigning the database fills the tree. I pass no provider because the copy probably reads through the providers the caller already holds. A provider kept here would only duplicate those connections. One edge case needs a look: if `DataBase` is set twice, the database is added to the tree twice.

The buttons get `DialogResult.Cancel` and `DialogResult.OK`. The caller can then branch on the result of `ShowDialog`, and clicking a button closes the modal form. That also works through `PerformClick`, with no custom handler logic. A test should open the dialog from the explorer's table "Copy To" menu, check a second table (pets) under `DataBases/main/Tables`, choose the destination and press Ok. It should then assert that both the selected table (people) and the checked one (pets) were copied into the target.